The test documentation still reads like a work log. Class and method summaries open with tracker labels such as "Issue 5:" and "Job:", and the car-wash-day tests sit inside a "Jobs" region, which is planning scaffolding. The sibling test files have the same kind of "(issue N)" tags. To someone who does not have those old tickets, the labels mean nothing and clutter text that should just say what each test checks. The summaries should describe the behaviour plainly. Grouping in the file should reflect what the tests are about, not which planning bucket they came from.

The test class for the car-wash day, the store, the extra modes, saving and loading, and pausing opens its summary with "Issue 5:". Each of its eight scenario tests starts its doc comment with "Job:". Those eight tests sit between a "#region Jobs" and its "#endregion". A separate "#region Rules" group follows them. Another region closes just before "Jobs" begins. The prefixes and the region name point back to a planning breakdown. The comments themselves already describe behaviour well: which menu path starts an extra mode, that Race To $5,000 ends at $5,000, that Endless Summer ends on the fifth destroyed car, and so on. The labels add nothing a reader can use.

I plan to remove the labels and leave the descriptive text as it is. "Issue 5: the car-wash day…" becomes "The car-wash day…". Each "Job: an extra mode…" or "Job: the car in the wash…" becomes a sentence that starts with a capital. Where the text after "Job:" already starts with a proper name, like "Go Shopping", "Race To $5,000", "Endless Summer", "Save Game" or "Start or Back", it stays as it is. I considered renaming the region to something descriptive instead. But the tests inside it are scenario walkthroughs that read fine on their own, and a new name would be one more thing to keep in sync. So I drop the "Jobs" region marker and its end marker. The tests then sit as plain members between the preceding region and "#region Rules". I also need to check that only that one region pair goes, so the other regions stay balanced.

The same cleanup belongs in the sibling test classes, or the files will be inconsistent. The sign-in, options, sound, high-scores and pocket-guide tests carry "(issue 2)", "(issue 4)", "(issue 7)". The story-mode tests carry "(issue 6)" and "Credits (issue 7)". In those, only the parenthetical goes. The topic label before the colon, such as "Story mode:" or "Options and Sound:", stays, because it still tells the reader something. When dropping the label makes a line shorter, I leave the wrapping as it is rather than reflowing whole paragraphs.

There are a few things to be careful about. I should not change any wording that states a rule the tests assert. The "$8", "$150", "day 10", "17:00" and level thresholds all stay exactly as written. I also should not touch the line saying each test puts the profile back as it found it, since that is a real constraint.

None of this changes code. The tests compile and behave identically, and no new test is needed. The check is that the test suite still builds with balanced regions and that every test still runs and passes. After that, a search for "issue " and "Job:" in the test sources should come back empty.